The fight tutorial hint page no longer reliably refers to the tutorial state enum that the tutorial actually broadcasts. With another type of the same name now reachable, the unqualified name `FightTutorialState` is ambiguous, or it may bind to the wrong type, so the page's "FTEnterState" listener and its switch over tutorial states cannot be trusted. The page should compile cleanly and keep showing the same localized hints for each step, resolving to the `Dravinix` tutorial states. This should match the other tutorial listeners, such as the state-care objects and the guide arrow.

Right now `FightTutorialPage` subscribes in `Awake` to "FTEnterState" through `Messenger<FightTutorialState>`, unsubscribes in `OnDestroy`, and in `OnFTEnterState` it switches over every state from `s00_Init` to `s16_DialogCompleteFight` to pick a hint with `LocalizeUtils.GetTutorialHint`. Every one of those references uses the bare name `FightTutorialState` and relies on name resolution to find the right enum.

The trouble is that more than one `FightTutorialState` is now in play. `Dravinix` holds the one the tutorial flow uses, and probably another type with the same name sits in the global namespace or some other imported one. In a file that can see both, the bare name is either a compile-time ambiguity or, worse, quietly binds to the wrong type. With Messenger that matters beyond compiling. The generic argument at subscription has to match the argument type at broadcast. If the page listens on a different `FightTutorialState` than the broadcaster sends, the handler probably never fires, or Messenger complains about a signature mismatch. In both cases the hint text stops following the tutorial.

I'll qualify every use as `Dravinix.FightTutorialState`. That covers the generic arguments on AddListener and RemoveListener, the handler's parameter type, and every case label. A file-level alias such as `using FightTutorialState = Dravinix.FightTutorialState;` would be shorter, but `FTStateCareObj` and `FightGuideArrow` are being changed the same way. Spelling the namespace out at each site keeps them consistent and leaves no doubt for a reader about which enum is meant. Deleting or renaming the clashing type might be cleaner long term, but I haven't confirmed who depends on it, so that is out of scope here. I'm leaving the unqualified `LocalizeUtils` and `TutorialHint` calls in this page as they are. Elsewhere `LocalizeUtils` is being qualified as `Dravinix.LocalizeUtils` in a couple of places, so I should still check whether this file's calls resolve to the intended class, or whether it compiles only because of its own using directives.

Behaviour must stay exactly the same; only the type identity changes. Calibration still sets `txt`, `TxtAlpha = 1.0f` and `Message` directly, so the later comparison skips the fade coroutine. The two roll steps still keep the roll intro as the main text and put the direction into `RollHint`, which no other state clears. `s16_DialogCompleteFight` and the cases with empty bodies still leave `txt` empty, which fades the message out. The same goes for any state without a case.

Other listeners on "FTEnterState" have to move with this page. `FTStateCareObj` and `FightGuideArrow` both take the event and hold serialized `careState` arrays. If even one listener keeps the old type, it drifts out of sync. Those arrays are serialized enums, so values set in the inspector probably survive only if the `Dravinix` enum has the same underlying values. That needs a look in scenes and prefabs. I also have to find whoever broadcasts "FTEnterState" and make sure it sends `Dravinix.FightTutorialState`, or none of the listeners will match.

A test should broadcast "FTEnterState" with several `Dravinix.FightTutorialState` values and check the page's `Message` and `RollHint` for each. Calibration should set full alpha with no fade, the left and right roll steps should set the matching direction hint, and the final state should clear the text. It should also confirm that destroying the page removes the listener, so a later broadcast neither throws nor reaches a dead object.